The match code no longer builds against the current audio and screen-overlay definitions. The overtime music, the looping victory music and the overlay parts cleared during the last-KO slow-motion are referred to by names those definitions no longer use. Separately, a match update can arrive with no unit or projectile creation list at all, and handling it should not fail. Overtime should play the overtime track, a win should end on the victory loop, the last KO should hide both side info panels, and updates without creation lists should pass through quietly.

Right now the state handler, on entering overtime, resets stateTime and asks TinyAudio.PlayMusic for eMusicType.Overtime. Both end-of-match paths choose VictoryLoop or DefeatLoop depending on whether results.WinningTeam equals _myTeamId, and then check separately for VictoryFanFare. The last-KO handler takes ScreenOverlay.currentMask, clears HideHPBars and HideProfilePics, passes the mask to GAME.ShowOverlayBits and slows time to lastKO.slowMoTimeScale. The music and overlay enums now name these entries differently, so the references have to follow: MusicOvertime for overtime, MusicVictoryLoopActual for the victory loop, and leftInfo and rightInfo for the overlay. DefeatLoop and VictoryFanFare keep their names, so those stay as they are.

The overlay case needs more than a rename. The mask is a set of elements to show, so clearing leftInfo and rightInfo presumably hides the two side info panels for the slow-motion moment. That fits what the old "Hide" names seem to have meant, but I still want to look at the overlay enum to confirm those two bits cover the HP bars and profile pictures the old code dealt with. The victory entry also has an unclear "Actual" suffix, so I'll check it is the looping track and not another fanfare.

In DoCreateUnits, both creationUnits and creationProjectiles are checked with IsEmpty before they are iterated and cleared. If a MatchUpdate arrives with either list null, that call probably throws, depending on how IsEmpty handles null. I'm switching both checks to IsNullOrEmpty. A null list then skips its whole block, including the Clear() call, which only runs inside the guard. I'd rather guard here than require every producer of MatchUpdate to allocate empty lists.

Tests should cover four things. Entering overtime requests the overtime music track. A win by _myTeamId selects the victory loop and a loss selects DefeatLoop. The last KO removes exactly the two info bits from the current mask. A MatchUpdate with null creation lists goes through DoCreateUnits without an exception, and populated lists are still created and then cleared.